The role-management service plug-ins in Kingdee.BOS.App.ServicePlugIn.RoleManage are hard to read. In the user save path, locals carry names that tell nothing: a list of user IDs is called `l`, the role BusinessInfo is `buTinfo`, and a list of role IDs is `dyOrgId`. GetRoleBusinessInfo assigns to a throwaway variable before returning it. The sibling plug-ins have the same problem, with names like `sourceEntity` for a metadata service and a pointless extra `dynamicObject` variable.

I want these names to say what the values are, so the sync logic can be reviewed and maintained safely. Behaviour must not change.

The save handler builds `sqlList`, loads the SEC_KDRoles BusinessInfo once into `buTinfo`, and loops over `e.DataEntitys`. For each one it collects the user ID into `l` and calls SynchRoleData. Later it filters `l` against the IDs returned by GetExtUesrId. It returns early if nothing is left. Otherwise it loads those SEC_User objects with an `FUSERID in (...)` filter and saves them again. SynchRoleData takes each user's "Userorg" entries and flattens their "EntityRole" rows into a list of FRoleID_Id values called `dyOrgId`. It removes the user from roles not in that list, returns if the list is empty, and otherwise copies it into `keys`.

Nothing here is broken. The problem is that `l` and `dyOrgId` hide what the values are. `dyOrgId` even suggests org IDs when it actually holds role IDs, and that is easy to misread when reasoning about which role memberships get deleted. So I'm renaming: `l` to `userIds`, `buTinfo` to `roleBusinessInfo`, and `dyOrgId` to `roleIds`. Every read and write of each variable has to follow, including the reassignment after the Where filter, the Count check, the string.Join in the filter, the Contains check in the deletion loop, the IsEmpty guard, and the loop that fills `keys`.

I considered going further. I could replace the manual copy into `keys` with a LINQ projection, or change `userIds.Count() == 0` to `!Any()`. I'm keeping to renames on purpose. The point is a diff that reviewers can verify as purely mechanical, and changing the shape of that code would mix in behaviour questions. The one structural edit is GetRoleBusinessInfo. There the temporary `info`, first set to null and then reassigned, adds nothing, so returning the loaded BusinessInfo directly has the same result. That includes throwing if the cast to FormMetadata yields null, exactly as before.

The same cleanup goes in the related plug-ins so the namespace stays consistent. In the distribute-role code, `dynamicObject` was only an out variable immediately copied into `userObject`. I'll make `userObject` the out target and delete the copy, which puts it in scope for the whole loop body rather than only the else branch where it was used before. `sourceEntity` becomes `metaDataService`, because it is an IMetaDataService. The redundant `(object)` cast before ToString in the ClearRoleCache call also goes; the indexer already returns object, so the call resolves identically. In each of these I need to check that the new name doesn't collide with another local or a field in the same scope. In particular `userObject` must not already be declared in the enclosing block once the inner declaration is gone.

For edge cases, semantics have to be identical. An empty `e.DataEntitys` still yields an empty `userIds` and no SQL. If all users are filtered out as external, it still returns early. A user with no roles still has stale memberships deleted before the empty `roleIds` guard returns. Nothing in the change touches SQL text or parameters.

A test should save a user assigned to two roles when the user previously belonged to a third. It should confirm that the third role's RoleUser row is deleted, that the two remain, and that the user is re-saved only if not in the external list. Running the same scenario with zero roles pins down the early return after deletion. For the distribute-role plug-in, one test should cover a user already present in `dctUser` and one a user that is new.